The calibration code talks to the hardware using bare numbers for its commands and events: 5312, 1853, 2001, 1840 and 1036, plus a boot-program byte of 1. Someone reading Connect, Save or the boot helpers cannot tell what is being sent without looking the numbers up. The same command also goes by two names in the command list, and the calibration code uses neither. Every command and event id here, and the boot-program choice, should be written by name. The bytes sent to the device must not change.

Right now this class wires itself to the device with literal ids. Connect sets calibration mode, loads the setup and registers CalibrationDataSaved on event 5312. Disconnect removes that same 5312 receiver. The reload path sends 1853 and then reloads the setup. Save sends 2001 with the current date, then 1840 with the pair 0, 1, waits, and then sends 1840 again with 1, 0. BootDspForCalibration writes the byte 1 and sends 1036. BootDspForPowerSave writes the byte 5 and also sends 1036. The comments carry the only hint of meaning, and the one in Connect even refers to "the 5312 receiver". Parts of the codebase already send commands through the Command enum, as in (ushort)Command.SetClickProbetoneLevel, but this class does not.

The plan is to cast named enum members to ushort at each call site. I will use Events.CalibrationDataSaved for registration and removal, and Command.ReloadCalibrationData, Command.SetTimeOfCalibration, Command.SetCalibrationMode and Command.BootDsp for the sends. For the boot byte I will use BootProgram.Calibration. I prefer this to local constants in the class, because the command list is the shared source of truth and other calibration classes are moving to it in the same way. The command list currently has SetControlSelect as an alias for BootDsp. I will drop that alias and point its one caller, the general DSP boot path, at BootDsp, so that booting has a single name everywhere.

The main risk is a silent change on the wire. I have to confirm that each member equals the number it replaces: BootDsp must be 1036, SetCalibrationMode 1840, SetTimeOfCalibration 2001, ReloadCalibrationData 1853, and the event 5312. If any member differs, the device receives a different command and nothing fails to compile. The boot byte matters for width too. I must cast BootProgram.Calibration to byte so the byte overload of Parameters.Write is still chosen. Passing the enum directly might pick another overload or write more bytes. The event ids also need care. Registration and removal must use the same expression, or Disconnect stops removing the receiver. The Connect comment needs rewording so it no longer names 5312. The comment about sending "the same 1, 0 pair" stays accurate, since those shorts are not touched.

BootDspForPowerSave still writes the literal byte 5. I am only changing its command id here. Whether the boot-program set has a matching member for power save needs a look before I name it. The short pairs sent with SetCalibrationMode also stay literal. Other files are doing the same work: the impedance and transducer setup, the time-of-calibration reader, the level-calibration sender and the auxiliary probe-tone code. Those files also turn their ids and flag shorts into names. That work is separate from this class, but it follows the same rule about unchanged values.

A test should use a fake communication object that records every SendCommand id and its parameter bytes, plus every event id that is registered and removed. It should drive Connect, Disconnect, the reload, Save and BootDspForCalibration. Then it should check the exact sequence: 2001 followed by 1840 twice with the 0, 1 and 1, 0 pairs, 1853 before the reload, and a single byte 1 sent with 1036. It should also check that 5312 is registered on Connect and removed on Disconnect. The general DSP boot path should still send 1036.